The VMware auditing code refers to the same change kinds under several unrelated spellings. In different files an addition is `ADDED_OBJECT`, `ChangeTypeAdd` or `ctAdded`, and a modification is `UPDATED_OBJECT`, `ChangeTypeModified` or `Modified`. VMware-only kinds such as logon, logoff, failed logon, move, rename, read and hardware attach/detach sit in the same shared namespace as the generic ones. The code should use one consistent set of generic change kinds, with the VMware-specific kinds kept clearly apart. This matters for readability and so that counting and matching logic does not depend on which alias a file happens to use.

Today this file classifies change records by setting and comparing `ctChangeType` against `ChangeType.ADDED_OBJECT`, `REMOVED_OBJECT`, `UPDATED_OBJECT`, `MOVED_OBJECT`, `RENAMED_OBJECT`, `LOGON`, `LOGOFF`, `FAILED_LOGON` and `UNKNOWN`. The neighbouring code names the same concepts differently. The filtering code uses `ChangeTypeAdd`, `ChangeTypeRem` and `ChangeTypeModified`, the comparison code uses `ctAdded` and `ctRemoved`, and `CRVMObject` uses `Modified`. Nothing here is functionally exotic. The problem is that the generic kinds have multiple names, and the VMware-only kinds are mixed into the shared type, so it is hard to see which values are universal and which belong to this module.

My plan is to settle on one generic spelling, `ChangeType.ctAdd`, `ctRemove`, `ctModify` and `ctNone`, and use it everywhere in the module. That covers the counting switch that bumps `changes.added`, `removed` and `modified`, and the default `ctModify` set on property-change entries. It also covers every `prevChange.ctChangeType` test in the code that attaches a user to earlier changes: removed hosts, added datacenters and folders, modified VMs and VM hosts, and the add, remove and modify passes near the end. The VMware-only kinds move to a separate `VmaChangeType` holder. Logon events become `VmaChangeType.LOGON`, `LOGOFF` or `FAILED_LOGON`, and the move and rename checks use `VmaChangeType.MOVED_OBJECT` and `RENAMED_OBJECT`.

One alternative the code suggests is adding the short names as extra aliases and leaving the old ones in place. That would only add a fourth spelling. Another is keeping the VMware kinds inside the shared type under new names. Keeping them apart makes it obvious that logon or hardware attach are not generic change kinds, and it stops other modules from reaching for them. Since `ctChangeType` must hold both kinds of value, `VmaChangeType` probably needs to expose values of the `ChangeType` type rather than be a separate enum. I need to confirm that against how the field is declared.

The edge case I care most about is distinctness. The omit switch elsewhere puts `ctModify` next to `VmaChangeType.ChangeTypeAttachHW` and `ChangeTypeDetachHW` as separate case labels. If any VMware value collided with a generic one, the switch would either fail to compile or, in the equality tests, mismatch silently. For example, a logon record could be counted as a modification, or a moved object could be picked up by the `ctModify` VM-host branch. The rule that kinds other than add, remove and modify add no count has to keep holding for logon, move and rename. The default of `ctNone` for unlisted logon event types must also stay distinct from every real kind. The nearby comment still says such types "stay UNKNOWN", which now means `ctNone`.

Everything else that reads or writes `ctChangeType` has to move as well. That includes the filtering and omit logic, the object comparison that swaps old and new on a remove, and `CRVMObject`'s comparison result. Wherever old names are stored or serialised, I still need to check whether changing the names alters persisted numeric values.

Tests should pin down the behaviour rather than the names. A mix of add, remove and modify entries must produce the same added, removed and modified counts, and logon or move entries must add none. Each logon event type must map to the expected logon, logoff or failed-logon kind, with the task-complete status choosing between logon and failed logon. The user-attribution passes must still match a removed host, an added datacenter or folder, and a moved VM, exactly as before.